Each add-in's ribbon test suite repeats the same test plumbing. Each one spells out the HKEY_LOCAL_MACHINE ExciteOffice key itself, has its own way of clicking a control while answering the dialog it opens, and this suite builds its own tool script and waits for the tool to start. The copies already drift, and a fix in one suite does not reach the others. I want these pieces defined once and shared by every suite, with the tests doing exactly what they do now. That way a change to the machine key, the dialog handling or the tool launch check only has to be made in one place.

In this suite the first-run test writes the TITLE value through a private Machine constant holding the HKEY_LOCAL_MACHINE\SOFTWARE\QUATEVEL\ExciteOffice path. The Excel-side and Word-side suites each declare the same constant. The dialog tests call Answered, passing the session, the control name and one or more Form actions, and get back the list of messages the answerer saw. The Excel and Word suites each define their own private Answered that wraps a DialogAnswerer in a Using block, clicks the control and returns Seen. This class has no definition of its own, so it probably picks Answered up from AddInTest or a similar shared spot; I need to check where it comes from before I remove that copy too. The RefReibunBTN test writes a reibun.sh that touches a marker file, makes it executable with chmod, points INSTPATH and FNBUNREI at it, clicks the button, then polls for the marker for up to ten seconds.

The problem is duplication across suites, not wrong behaviour. Three copies of the key string and at least two copies of the click-and-answer helper can drift apart, and the tool test's script setup and polling loop are the kind of thing other suites will want too. I want each piece to live where it belongs, not in a test base class that only some suites use.

The machine key and the sample tool both concern registry state, so they go on TestRegistry next to the existing Folder setup. Machine becomes a public constant there. SampleTool takes a folder, writes and chmods the script, sets INSTPATH to the folder with a trailing slash and FNBUNREI to reibun.sh, and returns the marker path. Appears takes a marker and polls every 100 ms until the file exists or ten seconds pass, then returns whether it exists. The click-and-answer helper belongs with the type it wraps, so it becomes a shared ClickAnswering on DialogAnswerer with the same signature Answered had: session, control, and a ParamArray of Action(Of Form). Putting it on AddInTest was the other choice the code suggests, but the Excel and Word suites implement IDisposable and apparently do not inherit it, so a base-class helper would not reach them.

The edge cases mostly come down to keeping behaviour identical. ClickAnswering must still dispose the answerer after the click and return Seen taken inside the Using block, or seen.Single() could fail. It must keep the ParamArray so the multi-answer form still works. SampleTool has to keep the single quotes around the marker path in the touch command, because the temp folder path may contain odd characters, and it must wait for chmod to exit before the registry points at the script. Appears should return the final File.Exists result, not the loop exit condition, so a file that shows up right at the deadline still counts.

Beyond this suite, the Excel and Word suites drop their Machine constants and private Answered helpers and call the shared versions. DialogAnswerer gains the new shared function. Once I find where this suite's Answered comes from, I remove that copy too so nothing dead remains. The Word suite's tool test probably wants the same SampleTool and Appears calls; I still need to check it.

No new assertions are needed. The existing tests pin the refactor down: TransMethodBtn and BSRSelBtn check labels and saved settings, EnvSettingBTN checks that OK persists and Cancel drops changes, the engine buttons check the message text, the first-run test checks the TITLE label read from the machine key, and RefReibunBTN must still see the marker appear. If all of them pass unchanged in every suite, the shared helpers behave like the copies they replace.